The fight-screen test for a locked bet only checks that the lock icon shows and the bet value stays at 10. Nothing checks what the player is told on being refused. Firing at a locked bet, or turning on auto fire without a month card, should each show its own tip text, and the test should pin both.

Right now the locked-bet test stops at the lock icon under OWN_SEAT + "pao/lock" and at role.unBetValue staying 10. A player who touches the screen or presses auto fire there gets refused, and the message explaining why is the only feedback they get. If a text key changed or the tip panel failed to open, no test would notice. Most of the other UI tests in the suite compare exact label strings, so this one should do the same.

I'll add a small helper next to the Hud helpers. It asks CUIManager for the panel with UI_FIGHT_TIP_PANEL_ID and reads the UILabel under "Tip". It returns null while the panel doesn't exist yet, so polling it inside ServerHarness.Run is safe. Then I touch the screen at 640, 480 and wait for "This bet is not unlocked yet". After that I open btnOpera, click opera/btnAuto, and wait for "Auto fire needs a month card". Both waits have a 2-second bound, and the tip panel is probably reused, so the second wait has to see the label text change.